Trying out the Wi-Fi network list today means typing in a whole network by hand each time. I want a way to drop a numbered placeholder open network into the list and have it selected right away. Then the list, its selection and the generator-driven counting can be exercised quickly.

Entries in NetworkList are WiFiConfiguration objects. Their PropertyChanged events go through Item_PropertyChanged, which reacts to the "Generator" property, and the control records subscriptions in _propertyChangedSubscriptions, probably so it can detach them later. A test entry has to join that same path. If it does not, ticking Generator on it would not update counts, and clearing the list could leave a dangling handler. So I add a public method that builds a default WiFiConfiguration. The constructor already leaves the fields empty, with EapType set to "TLS" and SecurityType at 0, which is probably the open-network combo index. The method then wires the handler, tracks the subscription, adds the entry, and selects the last index.

The name is "Test" plus Items.Count + 1. It can repeat if an entry was removed or another entry was renamed to a Test name. That is acceptable for a placeholder, because SSID uniqueness is not enforced here. A test should check four things: the new SSID is Test1 on an empty list, the added item becomes the SelectedIndex, it appears in the subscription list, and toggling its Generator reaches Item_PropertyChanged.